Each GUI panel repeats its numeric id as a bare literal, in its Init and again in its close call. For the arena inspire panel that is 354 in both places. If the two copies drift apart, the close button silently stops working. Panel ids should come from one shared named source.

Today ArenaInspireGUI sets gdata.id to the literal 354. When the close event (eventType == 1) fires, it calls Control.guiManager.CloseGUI(354). The comment beside the assignment already warns that the id must match what CloseGUI receives, or the close button won't close the panel. Nothing enforces that match except the programmer's care. The same pattern runs through many panels, such as HordeMainGUI with 1251, TipsInfoGUI with 11, and the shared question dialog that is closed with 2.

I'll route both uses through a named constant on the shared GUIDef holder, GUIDef.GUI_ArenaInspire. I'm not adding a per-class static or reading gdata.id back inside the handler. A central table lets other callers, like RechargeManager's FindGUI/CloseGUI pair, reference panels by name without depending on the panel class. The constant must keep the value 354, in case other code probably still uses the raw number. That needs a look. A test should confirm that the id in Init equals the value passed to CloseGUI, and that the close event actually removes the panel.